The host scenery has only one spawn point. The instructor's spawn panel offers a button for each spawn point, so a second button has nothing to place the machine at. Add a second spawn point, 30 m to the left of the first, so both spawn buttons can be exercised.

Right now `Install` builds the load zone, the cycle log and a single "SpawnPoint" carrying a `SpawnPointDescriptor` at the default position, which is the origin. The instructor screen is gaining a spawn panel with two toggles, "Spawn1Button" and "Spawn2Button", tied to `SpawnPointIndex` 0 and 1. With only one descriptor in the scenery, index 1 has nowhere to go. The simplest fix is a second `SpawnPointDescriptor` on its own GameObject, "SpawnPoint2", placed at (-30, 0, 0). I leave the first one untouched so the machine still starts at the origin. I also update the summary to say "spawn points".

One thing I need to check is how the spawner orders the descriptors. If it collects them with a find call, the order may not match creation order, and index 1 might not resolve to SpawnPoint2. That needs a look. A test should boot the host and confirm the chassis starts at Vector3.zero. It should then click Spawn2Button, confirm the toggle is on, and confirm the chassis has moved to (-30, 0, 0).